The run-analysis code in the BowStringShell.RunAnalysis namespace no longer compiles against the current shared libraries. The message-severity enum members it uses (Error, Warning), the profile attribute names it asks the section adapter for (A, J), and how it types sections and hands the mesh-clearing visitor to the bridge all no longer match what those libraries expose. Until this is fixed, mesh creation and analysis export cannot be built or run. The wanted outcome is code that builds, reports errors and warnings at the same severity as before, and reads the same section properties.

This file builds the meshed construction for analysis. When CreateMessedConstruction fails it posts a message through MessageBroadcaster at error severity. When two nodes are closer than _nodeTolerance it posts a warning. It resets meshed data by visiting the AM_Bridge with a ClearMeshedDataVisitor. For each element, and for each hanger when hangersAsOneBeam is set, it gets the section from m_construction.Informer, casts it to ISteelProfileContainer, and takes ProfileStart. It reads Ax, Ay, Az, Ix, Iy, Iz and h through _ad.GetProfileAttrib. None of this behaviour should change. Only the names the code uses are out of step with the libraries.

The cause is that the libraries this file depends on were renamed. MESSAGE_TYPE now uses upper-case members. The other files use ERROR and INFORMATION, and the MT_DEBUG and MT_ERROR spellings elsewhere are also being replaced. So Error becomes ERROR and Warning becomes WARNING here. ProfileAttribute_X also has new names: another file replaces Area with Ax, and this file needs A changed to Ax and J changed to Ix. Ay, Az, Iy, Iz and h keep their names. I am assuming J, the torsion constant, maps to Ix in the new naming. That fits the variable it is stored in, which is already called Ix.

For the section variable, the code stores the cast result in a CCES_BasicStructuralElements.ISection variable and then casts it again to ISteelProfileContainer. The simplest fix the code points to is to declare the variable as BowStringApp.Struct.Section.ISteelProfileContainer directly. That type matches the `as` expression. It is probably needed because ISteelProfileContainer no longer converts to that ISection type. I will leave the extra cast on the next line alone. It is now a no-op, but removing it is outside this task. As before, a null from the `as` cast still fails when ProfileStart is read. I am not changing that.

For the visitor, the code casts ClearMeshedDataVisitor to IComponentVisitor<ModelComponent> before calling Accept. I will pass the visitor directly and let overload resolution pick the Accept that matches the current interfaces. That is probably better than naming a generic interface that may have moved or changed its type argument. I should check that only one Accept overload applies, so the call is not ambiguous.

Other files get matching updates. The load generator now passes MESSAGE_TYPE.INFORMATION explicitly and uses BP_CB_KIND.NONE and LOAD_KIND_M.Steel. The AM_ProfileAdapter constructor now takes an extra argument. The CS_Exports runners switch to ERROR and INFORMATION. I should search the rest of the project for any remaining old enum member names, and for ProfileAttribute_X.A and .J, so the whole solution builds.

A test should check two things. First, that a steel profile section produces the same Ax and Ix values as before the rename, in particular that Ix still holds the torsion constant. Second, that a failed mesh creation and a node-distance conflict still produce messages at ERROR and WARNING severity. A build of the full solution is the main check that nothing else still uses the old names.